After assigning a new revision-parameter or state-change collection to an item revision wrapper, reading the property back still returns the old cached wrapper. The stale data is misleading. The getter should reflect whatever was most recently assigned, so a write followed by a read stays consistent.

Two properties here follow the same shape. One is backed by `_revisionParameters` and the other by `_stateChanges`. Each getter probably wraps the underlying list on first read and then caches that wrapper. Each setter pushes the new list into `ItemRevision.RevisionParameters` or `ItemRevision.StateChanges` and leaves the cache alone. So once a wrapper has been built, later reads keep returning the wrapper over the previous list, and the comments even say so.

My fix is to clear the cached field in each setter. The next read then rebuilds the wrapper from the new list. I prefer this to building the wrapper inside the setter. The lazy getter stays the single place that constructs wrappers, and the cache field keeps one meaning.

A null value still throws, because the setter dereferences `value` first. I'm keeping that behaviour and updating the comments to match. A test should read the property, assign a new collection, read again, and check that the second read reflects the new list. It should do this for both properties.